The consult screens use several overlapping names for the same kinds of requisition. The lab, radiology, profile, imaging and other-test pickers each use their own visit concept type, so one kind of test can be tagged two ways depending on which control set it. That is confusing to maintain, and it risks a lab or imaging request saved in one place not being recognised in another. I want one clearly named requisition type each for lab tests, imaging tests and other tests, used the same way by every consult control, with no change to what users see.

This control drives its whole behaviour from ConceptType. The cell-click handler returns early unless the type is Profile. The overview query joins commonname and LabTestGroupMaster for Profile, and joins Imaging for Imaging or Others. The per-group grid builds a profile/test query for Profile and an Imaging query for Imaging or Others. It widens the Name column to 200 for the imaging kinds and switches the header to "Other Tests - " for Others. It auto-selects the first profile row only for Profile. HandleGroupColor joins commonname for Profile. The group tree loads imaginggroup rows with I_O='I' for Imaging and I_O='O' for Others.

The trouble is that the enum carries more than one name for each kind of request. The lab and radiology controls set themselves up as Lab and Rad, while this control thinks in terms of Profile, Imaging and Others. A lab request can therefore be called Lab in one place and Profile in another, and an imaging request Rad or Imaging. Anyone reading the consult code has to guess which pairs mean the same thing. Any query that filters VisitConcepts by type could also miss rows written under the other name, though I still need to check how the type reaches the stored rows.

I will move everything onto three names that say what they are: Requisition_LabTest, Requisition_ImageTest and Requisition_OtherTest. In this control, Profile becomes Requisition_LabTest, Imaging becomes Requisition_ImageTest and Others becomes Requisition_OtherTest, at every branch point. The lab and radiology controls' Init methods switch from Lab and Rad to the lab and image names, and the lab control's query branch follows. I considered keeping the old names and mapping them onto each other, or adding the new names as aliases beside them. The code already shows where that leads: two names per concept and branches that only handle one of them. A straight rename means each kind of request has exactly one spelling.

The detail that needs care is the numeric value behind each name. If VisitConcepts rows store the enum as an integer, the requisition members must keep the values existing data already uses, or old consults will stop showing their ticks. I need to check the enum definition and any place that casts the type to or from the database before settling the values. I also need to search the project for every other use of Profile, Imaging, Others, Lab and Rad on VisitConceptType, since the compiler only catches them if the old members are actually deleted.

Inside this control the split between lab and the two imaging kinds must stay exact. Only the lab type may take the commonname path and the first-profile auto-select. The image and other-test types must still share the Imaging table query but load different imaginggroup rows, 'I' versus 'O', and show different headers. The click handler must keep doing nothing for the imaging kinds. HandleGroupColor has a branch for the lab type and a fall-through for the rest, which has to keep working for both imaging kinds.

A test should set each of the three types and check several things. The group source should be the lab groups for lab, imaginggroup 'I' for image and imaginggroup 'O' for other. The header should start with "Profiles/Tests - ", "Imaging Tests - " or "Other Tests - " as appropriate. Clicking a row should load profile details only for the lab type. A consult saved before the change should still show its lab and imaging selections ticked.